Dimension answers are loaded for windows and window sets through inconsistent translation-table identifiers that differ between data-access classes. Each load should name the translation table that matches the data it actually reads: window dimensions for windows and the dimensions table for window sets. Otherwise answers may be translated against the wrong table.

Right now the window path passes TranslationTables.dimensionswindows to DataAccessStatic.LoadDimensionAnswers, and the window-set path passes TranslationTables.DimensionAnswers. The sibling data-access class uses eWDATranslations and eWSDATranslations for the same two calls. So the same kind of load is keyed to a different translation table depending on which class handles it. I am settling on two names that describe the source. Window_Dimensions goes with WID loads and Dimensions goes with WSID loads, and I apply them in both classes rather than keeping several aliases. The arguments after the table stay as they are: the boolean flag, the connection, the schema version and the translator settings.

The TranslationTables enum probably has to gain these members and drop the old ones. I still need to check every other caller and any switch that maps enum values to table names, so nothing keeps referring to a removed member. A test against a small SQLite database with Dimensions and DimensionAnswers tables should confirm that loading window-set dimensions attaches the expected answers.